On machines set to a locale such as Norwegian, the design ventilation flow written into the EMS program text is formatted with a comma decimal separator. EnergyManagementSystem (EMS) programs then get a malformed number. The value should always be written with a period, whatever the system culture.

The design ventilation flow comes from the supply fan airflow. It is converted from CFM to m3/s and turned into a string with ToString("0.000"), and that string is placed into the SetVentFlowRatio program text as a literal. That overload uses the current thread culture. On a culture with a comma decimal separator, the text becomes something like "1,234", which EnergyPlus will probably misread or reject. I pass CultureInfo.InvariantCulture to the same ToString call. That keeps the three-decimal format and the rounding the comment describes, and it fixes the separator. I prefer this to changing the thread culture globally, because the fix stays local and has no side effects elsewhere.

The same pattern exists elsewhere in the translator: string.Format calls for fan flow fractions and OAT thresholds, and ToString calls for the DCV minimum fraction and outdoor airflow. Those get the same invariant-culture treatment. Other EMS program text built from numbers in this file still needs a look. A test should run the translation under a comma-decimal culture, such as nb-NO, and check that the program line contains a period-formatted value with three decimals.